This series class in the XY series namespace does not build: code that uses it reaches for members it lacks. These are the chart reference under the view name, a setup step that records the series' axis positions in its owner view, and the per-frame drawing state. The series should compile and keep that state so the chart can draw it.

Callers of this series expect an internal chart reference named m_viewXY, a private Init taking the owning ViewXY, and a set of drawing-state fields. These cover the first visible point index and its cached copy, two search start indexes, the last visible point's X value and pixel coordinate, and the hollow and filled point array start counts. None of them exist on the class yet, so the build fails. I'll add them in one region at the end of the class rather than spread them through the file, so it is clear what the callers need. The chart already lives in a member called B. Why it has that name is unclear, but I'll expose it through a read-only m_viewXY property instead of adding a second field that could go stale.

Init has to cope with a null owner by returning early. It should only look up an axis that is set, and it stores the IndexOf result from the owner's m_listXAxes or m_listYAxes, which gives -1 when the axis is not in that list. Both visible-range start indexes start at -1 so that "no point found yet" can be told apart from index 0. Other files are changing too, with HighLowSeries qualifying its types and the base series gaining legend and reset hooks. Whether Init is actually called from the constructor still needs a look. A test should build a series on a view and check the assigned axis indexes, including the -1 case, and check that the start indexes begin at -1.